The trace-config tests that type a file name into the save/open dialog fail under Mono when the dialog's current folder (such as Desktop or the last-used folder) doesn't exist: Mono's dialog rejects any name then. These tests should pass regardless of which folders exist on the machine.

Today the FileName helper just finds the editable ComboBox in the dialog form (the first one whose DropDownStyle is DropDown) and sets its Text to the path. Under Mono, the file dialog validates against the folder it is currently showing, and if that folder is missing, which can happen for the Desktop or a remembered last-used folder on a bare CI machine, it refuses the name outright. So the tests fail because of the environment, not because of the code under test. The fix is to move the dialog to a folder that is sure to exist before typing the name. The user's home, the "Personal" entry in the places bar, is the obvious choice.

The places-bar buttons sit one level down inside a container control. So I search the children of the form's top-level controls for a single control whose Text is "Personal". It has no public click I can rely on, so I call the non-public Control.OnClick through reflection with EventArgs.Empty. Single() is deliberate: if Mono renames or duplicates that button, the test should fail loudly instead of clicking the wrong thing. After that, the existing text entry stays the same. The path the tests pass is probably absolute, so the folder we jump to does not affect where the file lands. The tests should still open and save at the given path as before.